The dictionary type that the renderer uses to track cells spanned by merges or text overflow is called `OrderLineItem`. The name says nothing about what the type holds, and it misleads anyone reading the rendering code. Give it a name that describes its contents, with no change in behaviour.

`OrderLineItem` is an internal class that derives from `Dictionary<long, TXlsCellRange>` and has only an empty constructor. It is created per paint pass (for example as `spans` or `aFont`) and passed down through `MakeSingular`, `Separator1`, `EndpointFor`, `GetObjectType`, `ToPhysicalPath`, `ExtendOverEmptyCells` and similar methods. Those methods fill it with ranges that cells spill over or span, under parameter names such as `spillCells`, `spannedCells` and `drawnCells`. The type name matches none of these uses. I will call it `TSpannedCells`, which fits both the parameter naming and the T-prefix convention of `TXlsCellRange` and `TUIRectangle`.

This is a pure rename. I won't add a wrapper or alias, because the type is internal and every use sits inside the renderer. The class file moves to the new name, and every signature and `new` expression changes with it, including target-typed `new()`. I still need to check the remaining files for leftover references. Only the existing rendering tests are needed, and they should pass unchanged. A compile-clean build is the real check.